The accessors in DesignBooleanInfoHolder, like those in many classes around it, copy each field into a temporary local and then return that local. This covers getDedicatedAssembly, getParentPart, getOperation, isEditing, getName, getBooleanOperator, the other boolean getters, MemberwiseClone and ToString. The extra variable adds nothing. It makes simple getters twice as long and hides the fact that they just expose a field. I want these methods to return their values directly, with no change in behaviour, so the class is easier to read and matches the same cleanup being done across the codebase.

Right now every getter in DesignBooleanInfoHolder follows the same two-step form. It declares a typed local named result, assigns the field to it, and returns it. For example, getBooleanOperator reads operationCode into an int and returns that, and isCommited reads commited into a bool. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local before returning it. ToString does the same with ObjectImpl.jloToString(this). None of these locals is ever used again or changed, so they are pure noise.

I want each of these to become a single return of the field or of the call's result. That keeps exactly the same value and type. I am not inlining or turning the getters into properties. The class implements IDesignBooleanInfoHolder and the methods are virtual, so callers and any overrides probably depend on these method names and signatures. Changing the shape would spread well beyond this cleanup. The setters already just assign, so they stay as they are.

One ordering detail matters. In MemberwiseClone, the ObjectImpl.clone(this) call has to remain a separate statement that runs before base.MemberwiseClone(). That way the runtime clone check still happens before any copy is made, as a comment in one of the related classes notes. Only the temporary goes away. The JavaFlags attribute on ToString stays as it is. Nothing here depends on evaluation timing beyond that, since each getter reads one field once.

The same simplification is going into the related classes, including AssemblyHelper's node classes, the sketchXYZ classes, DesignFunction and DesignDimension. This file should follow the same convention. A test should check that each getter returns the value set through its setter or constructor: operation, editing, inDesignBooleanWorkspace, commited and returnToRoot round-trip, and getBooleanOperator returns operationCode. It should also check that MemberwiseClone still produces a separate instance with equal field values and that ToString's output does not change.